Three entries in the shortcut editor's command list are still bound through `host.SubCommands.First`, `Second` and `Third`. These are positional placeholder names. They do not say which commands the shortcuts actually trigger, and they no longer match how the host exposes those commands. The three entries should bind to the pen, line and arc tools by name. They should keep their current labels and their places in the list.

Right now `ShortcutEditorForm` builds `commandItems` as a run of `ComboItem(30, …)` entries. Each entry wraps a `Project.KeyBinding` made from a looked-up label string, a host command, and the running `commandItems.Count`. Three of these take their command from `host.SubCommands.First`, `.Second` and `.Third`. The host now exposes the same commands under `host.Tools` as `penTool`, `lineTool` and `arcTool`. This fits a wider renaming effort in which accessors such as `IsSelected` and `GetGripPoint` also get clearer names. The fix is to point each binding at its named tool. I will keep the same label lookups (-622458156, -622458570, -622429936) and the same order, so the index from `commandItems.Count` does not move. That matters because saved key bindings probably refer to that index.

I considered keeping `SubCommands` as an alias. That would leave the ambiguous naming in place, so I will reference `Tools` directly. The mapping has to go in order: First to pen, Second to line, Third to arc. I still need to check that nothing else refers to `SubCommands`. A test should confirm that these three entries sit at the same indices as before and invoke the pen, line and arc tools.